Items written to Exchange mailboxes lose or corrupt data. Flag requests on mail, task, journal and note items never reach the mailbox. Appointment durations are not carried over. A contact's home PO box receives the postal code. Sticky notes are reported back as email in the item info. The writer also fails to build cleanly, probably at the task status assignment and the exception thrown when mailbox logon fails. Every field should be copied from the source item to the right target property, item types should be reported correctly, and the writer should compile.

The RedemptionMethods code copies each field of a TORTEZA.SysMessagingItems item into the matching Redemption RDO item. In several places the assignment has the wrong side. For journal, note, task and mail items, the FlagRequest line assigns the source item's FlagRequest back to itself, for example p_mailItem.FlagRequest = p_mailItem.FlagRequest. This does nothing, so the RDO item never gets a flag request. In the appointment path, p_rdoAppointmentItem.Duration is assigned to itself, so the source Duration is dropped. Whatever Duration ends up as comes only from Start and End, if those are set.

The contact mapping sets HomeAddressPostOfficeBox from HomeAddressPostalCode. It looks like a copy-paste slip from the line above. Every written contact gets its postal code in the PO box field, and the real PO box is lost. In addItem, the branch for sticky notes calls SaveNoteItem correctly but then sets p_itemInfo.Type to ItemType.Email. Anything downstream that reads ItemInfo, such as the export success event, will count notes as email. It should be ItemType.StickyNote.

The fix for each of these is to point the assignment at the right object: the RDO item on the left, the source item on the right. I could add helper methods that copy the common flag fields once for all item kinds, since FlagDueBy, FlagIcon, FlagRequest and FlagStatus repeat in every Save method. That would be a larger refactor of code I'm only correcting, so I'm keeping the one-line fixes.

Two more spots are about building. The task item's Status is assigned straight from p_taskItem.Status. The source property is probably an enum, while the RDO property takes an int, so I'm adding an explicit (int) cast. I'm assuming the enum values line up with Outlook's task status numbering. That needs a look at the enum's declaration, because a cast will silently carry a mismatch. The two logon failure paths throw global::TORTEZA.Writer.Constants.ExchangeExceptions. I'm shortening that to Constants.ExchangeExceptions so it resolves through the namespaces this file imports. I still need to confirm which Constants type it binds to after the other using changes.

Other files move with this. Two files in the Exchange writer swap using TORTEZA.Logger for using Logger, and a third drops using TORTEZA.Logger. The ExchangeWriter class becomes partial. Its addItem call now passes m_redemptionMethods.getFolder(p_objFolder) rather than the raw folder, so the first argument matches what addItem takes. The PST writer files drop unused usings and the File1 alias. I'll rebuild the whole solution to check that ExceptionLogger and the constants still resolve everywhere.

Tests should write one item of each affected kind through addItem and read it back. A mail, task, journal and note item with a non-empty FlagRequest should keep it. An appointment with a Duration distinct from End minus Start should show which value wins. A contact with different postal code and PO box values should keep both. A sticky note should report ItemType.StickyNote in the returned ItemInfo. A task should be written with each status value, to confirm the integer cast lands on the expected Outlook status.